The validator that decides whether a device reports CAN or OBD data reads internal statuses 550–553 into locals whose names suggest CAN mask, filter and ID fields. The values' types point elsewhere: a ushort, a uint, a string and a byte. The misleading names make the logic hard to review. Name them after what they actually hold, with no change in behaviour.

Validate pulls statuses 552, 553, 550 and 551 out of the dictionary and calls them maskRx, filterRx, idRx and idLengthRx. It returns IoStatusesType.Can when the first pair is present and non-zero, and IoStatusesType.Obd when 550 is a non-empty string and 551 is a non-zero byte. The comparisons don't fit those names. A ushort and a uint point to a program number and software version. A string and a byte fit an OBD VIN and OBD protocol much better than an ID and its length. I'll rename them to programNumber, softwareVersion, obdVin and obdProtocol. I'm keeping the dictionary keys, the conditions and the order of checks exactly as they are, so the result for any input stays the same. The Equals-on-boxed-value behaviour described in the existing comment is untouched, because fixing it is a separate matter from naming.

I could pull the status IDs into named constants, but that spreads the change beyond this method. Plain local renames are enough here. The socket mappers have the same problem: sock1Usage is used for socket 0, and socket2Usage is used for sockets 2 and 3. I'll rename those in the same pass. Tests should still pin Can for non-zero 552/553, Obd for a non-empty 550 with a non-zero 551, and Can taking precedence when both pairs are set.